The data library's sources use mixed namespace roots: App.Data, Data, and C1.Data.Internal next to C1.Data. The assembly should build under one consistent C1.Data / C1.Data.InternalImpl naming. RowsetBase should also let callers report a row deletion by row number, not just by item.

This file declares namespace App.Data and imports App.Data.InternalImpl, while it already uses C1.Data.SchemaObjects. Elsewhere the internal types are moving to C1.Data.InternalImpl, and some code already refers to C1.Data.InternalImpl.RowsetSession by that name. So this file goes to namespace C1.Data with a using for C1.Data.InternalImpl. Every other file that still refers to App.Data, Data or C1.Data.Internal has to follow, or the build probably breaks on unresolved types. The rename is mechanical, so I am not introducing aliases or type forwarders.

RowsetBase has OnRowRemoved(int index) but nothing that takes a row number at deletion time. I am adding an internal virtual OnRowDeleting(int rowNo). It looks the item up with GetItems()[rowNo], casts it to DataItem and passes it to OnItemDeleting. Making it virtual lets derived rowsets override it. An out-of-range rowNo will throw from the indexer, so callers must pass a valid row. A test should delete a row by number and check that OnItemDeleting receives that row's DataItem.